Code that works against the IaudPlaneacionAuditoria interface cannot save an audit job: GuardarTrabajoAuditoria is reachable only through the concrete audPlaneacionAuditoria class. The risk-factor-by-audit-type query is also mapped onto an interface member whose name differs from the class method, so interface callers see a different name than the implementation. Both operations should be available through the interface under the same names the class uses, so callers depend only on the contract.

Right now ConsultarFactoresRiesgoPorTipoAuditorias in audPlaneacionAuditoria carries an Implements clause that points to IaudPlaneacionAuditoria.ConsultarFactoresRiesgoPorTipoAuditoria, without the trailing "s". VB allows this, but anyone reading the interface or searching by name won't find the implementation easily. The comment above the body even has to explain the mismatch. GuardarTrabajoAuditoria has no Implements clause and no declared return type, so it returns Object and exists only on the class. It forwards to audGestorPlanAnualAuditoria.getInstance.GuardarTrabajoAuditoria. I want the interface to expose both operations under the class's own names. So I point the first Implements clause at ConsultarFactoresRiesgoPorTipoAuditorias and add an Implements clause for GuardarTrabajoAuditoria. I'm keeping the method names and not renaming the class method to the singular, because class-typed callers may already use it.

This only compiles if IaudPlaneacionAuditoria declares ConsultarFactoresRiesgoPorTipoAuditorias with the three Integer parameters and the DsFactorRiesgoTipoAuditoria return. It also needs a GuardarTrabajoAuditoria member that takes a DsTrabajosAuditoria and matches the method's implicit Object return. Those interface declarations still need a look. The same goes for any other implementer of the interface and any caller still using the singular name. The comments inside both methods describe the old mapping and will no longer be accurate. The same Implements alignment is happening across the DAO classes, so this fits that work. A test should resolve the class through the interface, call both members, and confirm each reaches the gestor method.